Wrapper attributes in the Fo wrappers namespace still delegate to their wrapped attribute through the old ApplyTo method, though the override contract is now ApplyFlags. Wrappers should forward to ApplyFlags so the wrapped attribute's flags are set on the node and comments stay accurate.

In this wrapper, Parse calls TryReadLength and, on success, its own ApplyFlags, whose override then hands the node to the wrapped parser by calling inner.ApplyTo. Since ApplyFlags is now the method wrappers override, the delegation should target the same member on the wrapped object. As written, whatever the inner attribute does in its ApplyFlags override is probably skipped, or the call may not compile if ApplyTo has been dropped from the base. Going through ApplyFlags keeps flag application fully transparent: the inner attribute's override runs, and this wrapper's ApplyFlags adds nothing of its own, though its Parse still accepts only a single number. The comment in Parse names ApplyTo too, so I'll fix it.

The other wrapper, which delegates to source, has the same pattern and gets the same fix. In the Layout namespace, the alias of AttributeBase to its own fully qualified name is redundant inside that namespace, so I'll remove it. A test should parse a valid single length through each wrapper and check that the inner attribute's flags end up on the node, and that invalid input reports an error and changes no flags.